Two Jogo Wand settings get wrong default values. Fire Tornado's prop damage (FireTornado / PropDamage) and the domain geyser's damage to players (JogoDomain / GeyserPlayerDamage) currently default to the settings-version number, not to real damage amounts. A fresh config therefore gets odd damage values for the tornado against breakable objects and for geysers against friendly-fire players. Both should default to a sensible 12. Every section, key and description must stay the same, so existing users' saved values are still read. The Jogo binding should also follow the same layout as the other wands' bindings.

BindJogo binds every Jogo Wand entry: the wand name, four incantations in the shared "Incantations" section, and the settings for EmberInsects, VolcanoEruption, FireTornado and JogoDomain. Almost every entry uses a literal default. Two do not. JogoTornadoPropDamage and JogoDomainGeyserPlayerDamage are bound as c.Bind<int>(..., CurrentSettingsVersion, ...). That constant tracks the config format and has nothing to do with damage. The explicit <int> type argument looks like it was added just to make that constant compile as the default. The result is that prop burn damage per half second and geyser damage to other players both equal whatever the settings version happens to be, and they will drift every time the version is bumped.

The fix is to give both entries real literal defaults. I'm using 12 for each. For the tornado, 12 sits above the 8 enemy and 4 player burn per half second, which fits props usually taking more than monsters elsewhere in this method (insects 35 against 20, eruption 90 against 60). For the geyser, 12 stays below the 30 monster damage, in line with the other PlayerDamage values being lower than their EnemyDamage. With literals, the explicit generic argument can go and type inference works as it does for every other line. I'm not clamping or reading anything from the version constant. That would repeat the same confusion between two unrelated meanings.

I'm also bringing the method's style in line with BindNen: private static, Allman braces, and one line per entry where it fits, grouped by section with blank lines between. The doc comment stays, reworded. It still warns that the domain phrase key "JogoCoffinOfTheIronMountain" and the settings section "JogoDomain" are separate names. The inline notes stay, tightened. MaxVolcanoes counts the aimed volcano. The 1-16 insect range exists only in the description text. The worked examples of 40 lava damage and 160 heat damage still hold at the unchanged defaults. I'm adding one note on why the domain phrase lists shorter alternatives. I'm also making the section warning concrete: renaming "JogoDomain" would orphan users' saved values.

One edge case is users who already ran a build with the bad defaults. BepInEx probably writes a default only when the key is missing, so their files already hold the version number for these two keys, and changing the default will not touch them. Whether that is acceptable, or whether those two keys need a migration tied to CurrentSettingsVersion, depends on how the version constant is used elsewhere in Cfg. I still need to look at that. I'm not planning migration logic here. Every section name, key name and description string stays exactly as it is, so all other existing values keep loading.

Nothing else should need to change for this. The fields keep their names and types (ConfigEntry<int> for both), so the spell code that reads them is unaffected. I'll check that no other Bind method still passes CurrentSettingsVersion as a damage default by the same mistake. I'll also check that the closing braces still balance within the namespace after the reformat.

A test should bind against a fresh ConfigFile and check three things. First, FireTornado/PropDamage and JogoDomain/GeyserPlayerDamage default to 12, independent of CurrentSettingsVersion. Second, a sample of the other defaults (for example JogoVolcanoEnemyDamage 60, JogoDomainRecharge 120, JogoDomainSecret true) stay the same. Third, the domain entries live under section "JogoDomain" while its phrase lives under "Incantations"/"JogoCoffinOfTheIronMountain". A second case should preload a config holding a custom value for one of these keys and confirm that the value survives the bind.